When a TrueBurstSetup object is restored through deserialization, its period and burst-count validation does not work, because the validators are never set up on that path. Deserialized setups should validate period and number of bursts the same way as newly constructed ones.

The serialization constructor of TrueBurstSetup calls the base constructor and then restores property values with GetValue inside a try block. Deserialization does not run the normal constructor, so periodValidator and numBurstValidator are probably left null in this path. Any later setter or validation call that uses them would then fail or skip checks. I create both validators at the top of this constructor, before the property values are restored. The period validator is a PulseTimeValidator with range 10E-9 to 0.25 and a 2.5e-9 step. The burst-count validator is a RangeValidator<uint> with range 1 to 65535.

These values should match whatever the regular constructor or initializers use. I still need to check that, and moving the setup into one shared helper would keep them from drifting apart. The validators are built before the restore block because the restored setters may already depend on them. A test should serialize and deserialize a TrueBurstSetup, then set out-of-range values: a period below 10E-9 and zero bursts. Both should be rejected exactly as on a freshly constructed instance.